The malformed-geometry test in IXNEBEX.Tests names the geometry exception type only by its short name, IXNEBEXGeometryException. That name needs to be fully qualified so the test resolves to the right type in the IXNEBEX.Geometry namespace and builds reliably, with the same checks as before.

The test loops over malformed strings and asserts that GeometryBase.FromString throws IXNEBEXGeometryException for each one. It then asserts that an unknown type tag like "99|1;2" returns null, and that constructing a PolygonGeometry from Pts(0, 0, 1, 1) throws. The exception is written by its short name. It probably resolves through a using directive, or it is ambiguous with another type of the same name. Either way the reference depends on what is imported into the test namespace. I could add or adjust a using directive instead. Qualifying the name as IXNEBEX.Geometry.IXNEBEXGeometryException at the two call sites is the narrowest fix and can't collide with other imports.

Assert.Throws matches the exact type, not subclasses, so naming the right type matters. The null assertion has nothing to do with exceptions and stays as it is. I still need to check whether other tests in this file use the short name and hit the same problem. Behaviour is unchanged: every malformed input, including "8|label", must still throw that exact type.